Two things go wrong when settings change. First, 设置 > 更新数据库 breaks when the Excel workbook behind the data source has been moved away. The reload should keep the rows already loaded rather than fail, and it should pick up the new rows once the file is back. Second, the label settings dialog can change both size and direction in one OK. When it does, it leaves objects in different places than resizing, repainting and then turning with the ruler-corner arrow would. Users expect both routes to give the same layout.

Right now `DataSourceHelper.DataSourceToDataTable` passes straight through to `OpExcel.ImportDataTableFromExcel`, so a missing or unreadable workbook raises an exception. The reload handler on `MainForm`, `更新数据库ToolStripMenuItem_Click`, goes through that path. A workbook that was moved therefore ends the reload in an error instead of leaving things alone. My plan is for the helper to catch the failure, record it with `SystemLogs.RecordLogs` along with the path, and return null. I'd rather do this at the helper than at every caller, because any other code that reads a data source gets the same behaviour. I still need to check that the reload handler treats null as "keep `Common.DataSource` as it is" and never assigns null over the old table. If it doesn't, I'll guard it there.

The label settings problem is about order. `Labelset.Apply` first turns the drawing by calling `main.Main_MouseClick` until `area.direct` matches, up to three times. Only after that does it write `W`, `H`, the DDF flags and `Common.LableWidth/LableHeight`. So each turn uses the old label size, and objects pivot around the wrong area. The fix is to write size and DDF first and then turn. Turning by hand works the same way: the user resizes first and turns afterwards.

That reorder is not enough by itself. In the turn loop of `Main_MouseClick`, each object's `DrawAreaWH` is only refreshed after its rotation and rectangle have been recomputed. As a result, the geometry for that turn probably still uses whatever width and height the object last held, which a paint may or may not have updated. I'll move that assignment to the top of the per-object loop, ahead of the `try`, so every turn starts from `Dpi.MToDX(drawArea.W)` and `Dpi.MToDX(drawArea.H)`. That matters most for the first turn right after a resize, which is exactly the dialog's situation.

For the settings test I'll build two documents, each holding a rectangle and a line, and set both to 80×60 at direction 90. On the first I'll apply 60×40 at direction 0 in one call, which takes three turns. On the second I'll apply 60×40 at 90 so there is no turn, draw the graphics list onto a small bitmap to mimic a repaint, and then click the corner three times. The `getPoints()` of each object should then match across the two documents. I'm including the paint step because the manual route includes one, so the comparison is against real usage.

For the reload test I'll write a one-column `.xls` to a temp path and load it through `DataSourceSettingDialogNew.Apply`. Then I'll delete the file, invoke the private handler through reflection, and assert the old value "pen" is still there. After that I'll rewrite the file with "ink", reload, and assert the new value. This test needs a real main window, so the `Shell` subclass in `NativePrintTests` has to become internal rather than private. Cleanup should reset `Common.DataSource`, dispose the form and delete the file.